Several connection and command paths leave shared state wrong after a failure. A command that times out waiting for the command mutex keeps the USB open mutex, so later commands fail too. A command that throws can report 0 as if it succeeded. Rescanning keeps adding removal handlers, and a scan can report success after stopping partway through the device list. The device-connect mutex can be released without being held, and the build time ignores half-hour time zones. Failures should report honestly and leave every lock and subscription free, so the control keeps working after a fault.

In SendCommand the USB open mutex is taken first, then WaitForCommandMutex is called. When that wait fails, the function returns MUTEX_TIMEOUT_C and still holds the USB open mutex. The catch block and the path taken when the device index becomes invalid both release only the command mutex. So after one timeout or exception, every later command from another thread blocks on the USB open mutex. I want each exit after the USB open mutex is taken to give it back. A try/finally would look tidier, but the function probably releases the mutexes at several points inside the try before its normal returns, so a finally could release them twice. I will add the release on each of the three early exits.

The catch also returns whatever error was last set, which is SUCCESS when the exception comes before any send fails. A caller then reads the fault as success. I will return that error when it is set, and INTERNAL_DATA_ERROR when it is not. The catch should also call DebugLog.Resume, because the try body probably pauses logging and an exception skips the point where it resumes. Without that, later log writes stay suppressed.

The removal handler is added with += every time a device is found, here and in ConnectToOCTDevice, so OCTDevice_OnDeviceRemoved runs once per earlier scan when a device is removed. A flag to track the subscription would have to stay in step with both places. Removing the handler before adding it costs nothing when it is not subscribed, so repeated calls leave exactly one subscription.

ScanForOCTDevices ignores the result of WaitForDeviceConnectMutex and goes ahead after the 2 s timeout. That behaviour stays. It then calls ReleaseDeviceConnectMutex even when the mutex was never taken, which for a Mutex the thread does not own would probably throw. I will keep the returned bool and release only when the mutex was taken. The connect and disconnect handlers in the other file follow the same pattern.

FillInUSBDevicesInfo starts with Trys at 4 and loops while Trys-- >= 0, which allows five passes. But the loop body ends with return true, so only one pass ever runs. The breaks taken when ConnectToOCTDevice fails, or when a device answers with no device, stop the scan of the rest of the list and still return true. I will return true only when the index reached ConnectedDevices.Count, which means a complete pass. Otherwise the loop tries again, and after the last pass the function returns false. I still need to check that the loop does not duplicate entries on a repeated pass, and that callers of ScanForOCTDevices handle the false result sensibly. Alongside this, ConnectToOCTDevice in the other file now returns false when the serial port will not open, so that case also triggers a retry. The linker timestamp adds only the Hours part of GetUtcOffset, so a +5:30 zone is 30 minutes off. Adding the whole TimeSpan fixes that.

A test should hold the command mutex on another thread longer than SendCommand's wait, check that GetFirmwareVersion returns 1039, and then check from a fresh thread that the named mutex BeldevioOCTUSBOpenMutex can be taken at once. A second GetFirmwareVersion should then return 0. Tests for a single removal callback after repeated scans and for the partial-pass return would also help.